In the query manager, a filter built on another filter's query (ConsultaOtroFiltro) breaks when the user types a value containing an apostrophe, such as "O'NEILL", into a LIKE text field. The value goes into the SQL literal unchanged, so the condition it produces does not run, and the client cannot be found. Names like "O'Neill" are common in client data. Such a search should produce a valid condition that finds the matching client, and the other filter line types should handle quoted values the same way.

At present, when the gestor builds a condition from a filter's consultaSql, it swaps each placeholder such as {snombrecli} straight for the raw value in _datos. It does this in the annotated-line branches, in the text/number/IN lines through linea.Replace(clavevalor, …), and in the date-range lines with campos[0] and campos[1]. A single quote in the value closes the literal '%…%' too early, and the resulting condition fails.

The fix I'd rather not make is a blanket Replace("'", "''") on every value. For numeric or IN placeholders that sit outside quotes, doubling would change the value. So I'll add a small helper that counts the quotes before the placeholder in the line. An odd count means the placeholder is inside a literal, and only then does it double the apostrophes. For date ranges the placeholders always sit inside quotes around AND, so doubling them directly is fine. There is also a reverse path that reads a value back out of a LIKE line through REGEXP_TEXTO. That path now has to turn '' back into ' so the value round-trips and doesn't double again on the next pass. The counting approach assumes the line has no escaped quotes before the placeholder, which is probably acceptable for these templates.

The test should work against a real database. It inserts a client named "JUAN O'NEILL" using a parameter and creates a filter whose LIKE line holds {snombrecli}. It then builds the condition through ConsultaOtroFiltro with "O'NEILL", runs "SELECT … WHERE " plus that condition, and asserts that exactly one row comes back, with icodcli 7461.